The finalized-documents repository has picked up throwaway variables and vague names that make it harder to read than it should be. One of these is a copy of the total count that exists only to be passed along. Others are temporaries that are assigned and returned on the next line. A variable named `passenger` actually holds a file path, and a result list is called `query1`. I want these methods cleaned up so each name says what it holds, with no change to behaviour: the same paging values, the same returned payloads and the same "false" fallback when no file path exists.

In the paged listing method, `totalCount` is copied into `totalCount1`. That copy is used both to compute `totalPages` and as the `totalCount` field of the response. It is never modified, so the copy adds nothing, and I can use `totalCount` directly in both places. In the file-retrieval method, both branches assign the awaited `_objectStorageService.GetObject(..., 30)` result to a local and return it on the next line. Returning the awaited call directly is equivalent. The passenger branch stores `FilePath ?? ""` in a variable named `passenger`. That name suggests an entity rather than a string path, so I'll call it `passengerFile`. The empty-string check that returns "false" stays exactly as it is.

In the second paged method, the fetched page is named `query1`, which is easy to confuse with `query` itself. Renaming it to `items` matches the first method, and it's used for both the count check and `viewAllDocuments`. I'm deliberately leaving `totcount` and `totalpages` alone there. They are also redundant, but I want this pass to stay small, and they don't collide with anything. Similar cleanups are happening in other repositories: renaming the misleading `policeTemplates` in the case search and inlining the next-case lookup and file-path temporaries in the file repo. Those are separate edits, not dependencies of this one.

There are no edge cases beyond keeping evaluation order intact. `totalCount` is still computed with `query.Count()` before the page fetch. `Skip`, `Take` and the ordering on `FinalizedDate` are untouched. Since nothing observable changes, a test should pin the existing outputs. For a known row count and page size, it should check `totalCount`, `totalPages`, `HasNext` and `HasPrevious`. A missing or empty passenger file path should still return "false". A present path should return whatever the storage service returns for that path with the 30 argument.